The far-build disk cache only watches its own cache cap. If the drive itself is nearly full, it keeps writing. The wanted outcome: when the drive has less than a twentieth of its space free, far writes stop, and they resume once the drive has room again. A test should cover both directions.

The disk-trim test builds a DiskScan by hand. It sets Files and Total from the temp folder, fixes Free at 1L << 40 and Drive at 1L << 41, sets s_diskCap and calls DiskTrim. The existing checks only cover the cap side: deleting files and logging that what is within reach alone is over the cap. Nothing checks what happens when the drive itself runs low. DiskTrim probably needs a check that compares Free against a twentieth of Drive and clears MergeRender.FarWriting when Free falls short. It should set it again once Free recovers, so writing is not stopped for good. I still need to look at how FarWriting is read on the write path.

For the test, I'll give Trim an optional free argument that defaults to the old 1L << 40. That keeps the earlier calls unchanged. Then I call Trim with a cap of 1L << 40, so the cap does not trigger any trimming, and 50 GiB free. Against a 2 TiB drive, that is well under a twentieth, so I assert FarWriting is false. A second call with the default free amount must turn FarWriting back to true, which pins down that writing recovers.